On the mining shovel and the EH5000 hauler, the screen's machinery failures panel does not show the instructor's breakdowns. The coolant overheating breakdown on the shovel and the engine overheating breakdown on the hauler should each light only their own lamp, so the trainee sees the fault the instructor injected.

The host has a table that maps each vehicle to the telemetry its panels read. MiningShovel and HaulerEH5000 are not in it, so their failures panel probably gets nothing. I will map both to the existing Machinery entry. The comment next to it already describes that telemetry as serving the mining and construction machines, so this fits better than writing new telemetry for each vehicle. The hauler has a second gap: it is not in the list that registers Overheating, LowBatteryFailure and RotaryLightFailure. Without that, Breakdown_Overheating has nothing to trigger on it. I will add it to that list. Whether the shovel's coolant breakdown is already registered still needs a check.

The tests belong in the shovel and hauler test classes. Each one drives the key sequence and then pulses the breakdown on and off. For the hauler, the scenario is set to Mine. Each test then asserts the exact log "Failures CoolingLiquidOverheating;" or "Failures EngineOverHeating;". Because the assertion matches the whole string, it also pins down that only that one lamp is lit.